In the packet decoders, the value read from the header is named `packetsign`, yet it is used as the body length to size the data buffer. The misleading name makes the parsing code hard to follow. Rename it and tidy the return so the code reads clearly, without changing behavior.

This decoder skips 5 bytes and reads a little-endian Int32 into `packetsign`. If that value is zero it returns `PackageInfo.Empty`. Otherwise, after reading a byte the code comments as "common", it allocates a byte array of that size, fills it from the stream and wraps it in a `PackageInfo`. The value is plainly the body length, and calling it a "sign" is confusing because the real head sign elsewhere is the 0xAABBCCDD magic number. I'm renaming it to `bodyLength`, the name the filter code already uses as `mBodyLength`, and returning `new PackageInfo(data)` directly instead of going through a temporary.

This is a pure readability cleanup. The zero-length early return, the skip, the extra byte read and the exception handling all stay as they are. The sibling decoder carries the same `packetsign` pattern, so it needs the same rename to stay consistent. Any existing decode tests should keep passing unchanged, covering both the empty-body case and a normal payload.